Nothing today checks that the appsettings file shipped beside the WPF executable actually binds to the application settings the way the app reads them at startup. A key typo, a wrong enum spelling, or the file not being copied to the output would go unnoticed until a till starts with default values. We want a test that catches this: it should load configuration exactly as startup does and confirm the shipped values arrive correctly.

App.OnStartup builds a generic host with its content root set to the executable's directory and binds the configuration to UygulamaAyarlari. The existing KurulumTests only cover the database folder handling through VeritabaniKlasoru. Nothing exercises the settings path, so a renamed section, an enum value spelled wrong in JSON (YaziciBaglantiTuru, BarkodKaynakTuru), or the file missing from the test output would surface only at runtime. I want the test to go through the same route as the app: Host.CreateApplicationBuilder with ContentRootPath set to AppContext.BaseDirectory, then builder.Configuration.Get<UygulamaAyarlari>(). Hand-building a ConfigurationBuilder or deserializing the JSON directly would skip the host's defaults and could pass while the app fails.

The assertions should pin one value from each section: the Sqlite provider, kasa code K1, the KDV breakdown flag on the receipt, the Windows printer type, keyboard-emulation barcode input, and a cloud address that parses as a Uri with host 127.0.0.1. Checking the parsed host rather than the whole string keeps the test from depending on port or scheme. The test project probably needs the appsettings file copied to its output and references for hosting and the Donanim enums, which I still need to check.